When an update download is cut off, a partial installer stays under its final name in the download folder, and the next check treats it as ready to install. A forced update check that fails for any reason just goes quiet: the status drops back to idle and the user never learns why nothing happened. A forced check should always end by telling the user, including the reason when it fails. A broken download should leave nothing behind, so the next check fetches the installer again. Separately, device replies that arrive in several pieces should be read whole, and registry keys used for the driver lookup should not stay open.

In the update check, when the installer is missing locally, the code opens the HTTP stream and copies it straight into `UpdateFileName` with `FileMode.OpenOrCreate`. If the transfer breaks partway, the file is already there under its real name, and both the `File.Exists` test that follows and the next check take it as a finished download. `OpenOrCreate` also does not truncate, so a shorter download over an older leftover would keep that file's tail. The fix is to write to `UpdateFileName + ".part"` with `FileMode.Create` and to `File.Move` it to the real name only once `CopyTo` has returned. An exception on the way then leaves only the `.part` file, which the next attempt truncates and rewrites. `File.Move` cannot hit an existing target here, because this branch runs only when the real file is absent. I also take `.Result` when the stream is obtained, so the `using` disposes the stream itself rather than the task.

The outer catch currently sets `update_state_idle` no matter what. For a background check that is fine. For a forced one the user is waiting on an answer, so when the status is `update_state_requ_forced` I append "Recherche impossible : " plus `ex.GetBaseException().Message` through `TxInfoAdd` and set `update_state_requ_finished`, the same end state as "no update available". The base exception matters because `.Result` wraps failures in an `AggregateException` whose own message says little. The rejected `../x.exe` filename goes through this catch too, so it now ends as finished instead of idle, and the test expecting idle has to change.

In the serial read, the inner loop walks `bd2` counting with `cnt`, and the outer loop breaks right after it, even when the buffer held no line feed. A reply that arrives in two reads is then cut short. I break only when `cnt < bd2.Length`, which probably means the loop stopped early on the line feed. Otherwise the code keeps reading. It still needs a look that the outer loop has a timeout or other exit, so that a device that never sends a line feed cannot hang it.

The driver lookup opens the `Uninstall` key and one subkey per program and never closes them. I close `programsKey` right after `GetSubKeyNames` and each `subKey` right after reading `DisplayName`, in both branches. The names array and the string are plain values, so nothing later needs the handles.

For tests, I want an HTTP server that announces a `Content-Length` larger than the body it sends for `.exe` files, so `CopyTo` fails partway. A forced check against it must end in `update_state_requ_finished` and leave no `setup_9.exe` in the download folder. A normal forced check afterwards must then download the installer whole and report it ready. The `../x.exe` case should expect `update_state_requ_finished` and still produce no file outside the download folder.